The V7.19-to-V3.22 address-book converter no longer builds against the current V7.19 and V3.22 data-object enums. It still uses edit-flag and send-mode member names that those enums no longer have. The converter needs to build again and keep its meaning. Destination slots marked as modified or deleted should still be reused. Source entries that are added, registered or flagged as duplicate-on-error should still be merged. SMB and WebDAV destinations should still be left out. Without this, the V7.19 conversion project cannot ship a working path to the V3.22 format.

MoveCollection scans destList from intStartIndex to the last element and collects the positions whose EditFlag is the V3.22 "changed" or Deleted value. Source entries are then written into those slots. Only Added, Synchronized and Duplicated V7.19 entries are written, and only if their send mode passes the SMB/WebDAV check. IsEnableSendMode switches on WhatIsMySendMode() and returns false for SMB, WebDAV and HostWebDAV. These are all hard-coded enum member names, and the enums in both data-object assemblies now use other names, so the file no longer compiles.

The other converters in this project are being moved to the same vocabulary. V719toV51 now uses Registered, Modified, NotRegistered, Fax and WebDav, and the new V719toV54 class uses Appended. So the fix here is a rename to the current members, not a change in logic. In V3.22, Changed becomes Modified and Deleted stays. In V7.19, Synchronized becomes Registered and Duplicated becomes OnErrorDuplicate, while Added stays. SMB and WebDAV become Smb and WebDav. I am keeping the if/switch structure and the index-growing loop as they are, because only the names are broken.

HostWebDAV is the delicate part. I am dropping that case label. The V7.19 SendModeType probably no longer has a separate host-WebDAV member, or it has been folded into WebDav. Before I rely on that, I need to read the enum. If a separate host-WebDAV value still exists under a new name, dropping the case would make those entries count as enabled and get merged into the V3.22 list, which changes behaviour. I also need to confirm that OnErrorDuplicate really means what Duplicated meant, and not some other error state. The English comment still lists "Added, Synchronized and Duplicated", so it should be updated to the new names.

A test should check the following. IsEnableSendMode returns false for Smb and WebDav and true for an ordinary mode. MoveCollection fills only the Modified and Deleted slots at or after intStartIndex. It merges Added, Registered and OnErrorDuplicate source entries in order and skips any other flag.